The daily prize code is cluttered with leftovers. It casts the stored last-claim date to DateTime everywhere it is read. It floors a result that is already a whole number. It wraps plain localized strings in a format call. This noise makes the claim-date and cycle logic harder to read and review. Please tidy these spots so the code says what it means, with no change in how prizes, timers or labels behave.

`CheckTime` casts `gameManager.playerDataU4.dailyPrizeLastDay` to DateTime before subtracting it from `DateTime.UtcNow`. The sibling timers do the same: `DailyPrizeTimer`, `CoolDownTimer`, `GameManager.CheckVideoLimit` and the daily quests code all cast these save-data dates. The quests code also wraps new values in a `JsonDateTime` cast. The save-data fields are probably plain DateTime now, or convert implicitly, so every cast is noise. The explicit cast can go at each of these reads and writes. The quests file then no longer needs the `Assets.Scripts.Utilities` import. Before I drop it, I still need to check that nothing else in that file uses it.

Next, `cycles` is computed as `Mathf.FloorToInt(claimedDays / giftsCount)`. The division is integer division, so it yields an int before the float round trip even starts, and the floor adds nothing. Plain integer division gives the same value. That keeps the documented example intact: with a `giftsCount` of 7 and nine claimed days, slot 2 is today and `cycles` is 1.

Last, `typeText.text` is set through `string.Format("{0}", ...)` for the "dp_newknife" and "dp_coins" keys. Assigning the localized string directly is clearer. There is one edge case: if `GetTextByKey` ever returns null, the old path gave an empty string and the new one assigns null. That needs a look, though a text component probably treats both the same. The coin amount keeps its format call because it is a number. A test should check `CheckTime` and the cycle labels against fixed claim dates and claim counts, and check that the prize-type labels match the localized text exactly.